The collections home page never shows its list header, so users get no search bar over slide titles and no item count above the list. The page should show that header every time it is built, and the page class should compile cleanly.

The constructor in this file only calls InitializeComponent, and nothing sets a header template on ElementosList, so the header builder CreateFilterHeaderTemplate in the other partial part of HomeColeccionesPage never runs. That other part also declares its own parameterless constructor and carries the XAML compilation attributes. Two partial parts cannot both declare the same constructor, so one has to go. I keep the constructor here, drop the other one and its attributes, and assign the template right after InitializeComponent, once ElementosList exists.

I assign a template rather than a single header view. The builder's own comment says the factory runs for each header instance and creates fresh controls each time. Sharing one view could break if the list recreates its header. Several usings in this file, such as the toolkit helpers, AppleSpecific, Resx and Helpers, look unused, so I remove them. A test should check that ElementosList has a non-null HeaderTemplate after construction, and that each template instance has its own search bar.